When a battle is lost, LoseBattle can be called more than once, or even after the battle has already been won. Each call repeats the PatientZero quest progress, the challenge failing, the events and the analytics. A loss should be counted exactly once per battle, and a battle that is already won should never be turned into a loss.

Right now LoseBattle only checks `currentState != State.battleOver` before starting the stage-complete coroutine. Everything else runs on every call, and the existing comment says so: the challenge failing, events and analytics. The PatientZero quest counter also advances before that check. If several loss paths fire, for example all heroes dying while a timeout also triggers, the quest gets over-credited and analytics and events are duplicated. It also does nothing to stop a late loss call from firing these side effects after a win has already set `currentBattleResult` to `Result.win`.

I can't reuse the `battleOver` state as the guard. Another path may already have set it, and the challenge, event and analytics code still needs to run for the first loss even when that happens. So I'll add a separate boolean that records that the loss has been settled. It is set at the top of the method, and the method returns early if it is already set or the battle is over with a win. Then I'll update the comment. This flag probably needs resetting wherever a new battle starts, which I still need to check.

Tests should cover three cases: calling LoseBattle twice advances the quest once, calling it after a win does nothing, and a first call while the state is already `battleOver` still runs the once-per-battle side effects.